Two local variables in the KTServices transformation setup plug-in have names that say nothing. One is `zipFilePath2`, the path of the Conversion WebServices zip. The other is `fn`, the Windows account name used to fill in the Office user name and initials. Anyone reading this code has to trace each variable back to learn what it holds. I want both renamed to names that say what they contain, and nothing else should change. Registry values, initials, extraction paths and error messages must stay exactly the same, so installations are not affected.

The install step for the Conversion Webservices puts together a zip path under the plug-ins folder's `_Common` subfolder. If that file does not exist, it falls back to `HNConversionWebServices.zip` in the install mode folder. The path lives in `zipFilePath2`. If the file exists, the step extracts it into `hnConversionWebservicesFolder`, and if extraction fails it throws with the `plugin_TransformationKTServices_exception_ZipExtractionFailed` message built from that path. The "2" suffix carries no meaning, so the name tells a reader nothing about which zip it is. I'll call it `webServicesZipFilePath`, so it reads with the folder variable and the comment above it.

Further down, under impersonation, `fn` holds `winIdentity.Name`. If the name contains a backslash, `fn` is cut down to the part after the last one, which drops the domain. It is then written as the Office `UserName`, split on spaces to build the initials, and cut to at most three characters when no initials come out. `fn` could be read as "file name" or "first name", and it is actually a user name with the domain removed. `userName` says that, and it matches the registry value it ends up in.

This is a rename only, so I won't touch the logic, even where it is awkward. Two such spots are `IndexOf` followed by `LastIndexOf`, and the three-character fallback. Cleaning those up here would mix a behaviour change into something reviewers should be able to check as pure renaming. Each variable is local to its method, so there is nothing outside to keep in step. I do need to catch every use: the `File.Exists` checks, the `ZipUtilities.Extract` call and the exception argument for the zip path, and the `Substring`, the `SetCurrentUserValue` call, the `Split` and the fallback for the user name. A missed use would not compile, which is a useful guard. I should still check that neither new name already exists as a local or field in scope. If one did, the rename could quietly pick up a different variable. Only this file changes, but I'll probably look at whether any comments or log text elsewhere mention the old names.

For edge cases, the behaviour should stay the same. An identity name without a backslash passes through unchanged. A trailing backslash gives an empty string, which still goes through the same split and fallback. An all-space name still falls back to its first three characters. A missing zip in both locations still skips the step without a message.

No new tests are strictly needed, but the existing behaviour is worth pinning down if it isn't covered. For initials, "DOMAIN\john smith" should give user name "john smith" and initials "JS". A name of only spaces should give the first three characters. For the zip, the `_Common` location should win when both files exist, and the install-mode location should be used when only that one exists.